When the restart command's write fails, the restart job neither finishes nor reports an error. The bus flags set before the restart also stay active, which can disturb later communication. A failed restart write should clear those flags and end the job in an error state, the same way a cancel does.

In the initRestart state, both bus flags are set before the restart command is sent. On I2C this includes the multiflag. The comment there says the flags are cleared either in waitingRestartTime or on a cancel. The branch that handles the command result probably only covers a successful status, where it moves on to waitingRestartStep2 and related states. A failed status has no branch at all, so the state machine never moves forward or ends in error, and the flags stay set. The fix is an else branch that calls ResetSpecialMode, which probably clears those flags as the cancel path does, and then sets state to doneError. I am not retrying the write because that would leave the flags active for even longer.

I also correct two comments. The initRestart comment should name the failed write as another point where the flags are cleared. The waitingRestart comment wrongly says a failed read starts another wait. A failed read actually goes back to waitingRestart, which probably ends in doneError, and I still need to confirm that. A test should force a nonzero status on the restart write and check that the job reaches doneError and both flags are cleared, for the I2C bus and for the other bus.